The clan rename popup still finds its rename item and its price by casting the old `ItemType.ClearClanNameOne` enum to int. Item ids now come from the shared type definitions. The popup's owned count, item record and buy price should all use the current rename item id, so they stay consistent with the rest of the UI.

Right now the popup reads the owned count from `_itemManager.UserStorage.GetItemValue` using `(int)ItemType.ClearClanNameOne`. It passes the same cast to `_itemsMap.GetItemById`, and the price lookup in `_requirementRecordMap.Get` with `GameActionType.Buy` uses it too, though that one is written as `Pirates.ItemType.ClearClanNameOne`. Other UI files are moving to fully qualified `Pirates.Types` identifiers, for example `Pirates.Types.ResourceType.CRYSTAL` in place of `ItemGroupsType.Resources`. This popup should use `Pirates.Types.ItemId.ChangeClanName` in all three places. That way the count, the record and the price all refer to one id.

I qualify the name fully rather than adding a using directive. That matches the other files and avoids clashing with the bare `Types` namespace. If `ItemId` is an int-typed constant, no cast is needed. If it turns out to be an enum, that still needs a look. Whether the value equals the old one also needs checking against the data. A test should check that the count, item and price all resolve through the new id, and that a missing record still leaves the popup blank.